Several local variable and parameter names in the OLEDB data-access class do not say what they hold. In the database-opening routine, a variable named sPass actually holds the database file name without its extension. That name is shown as the caption of the password prompt, and it is not a password. The patient update and delete methods take a single StrucT_Patient, but their parameter is named in the plural. Readers are misled about what each value is. The names should match their contents, with no change in behaviour, so that the code is easier to maintain.

In the open routine, the local string sPass starts empty. It is later set from _fldbFile.Name with _fldbFile.Extension replaced by an empty string, which gives the bare file name. That value goes to cls_InputBox.InputBox as the argument that, from where it sits, is probably the dialog title, next to the "Mot de passe :" prompt. The password itself comes back through ref this_Password. So sPass never holds a password. Anyone who reads it that way could easily wire it to the wrong place. I am renaming it sTitle, which matches how it is used.

Patient_UpdateRecord and Patient_DeleteRecord each take one StrucT_Patient named this_Patients. Both methods read its _SystemKey for the single query parameter, and the update also copies eighteen of its fields into Rows[0] of the "T_Patients" table. The plural comes from the table name, but the argument is one record. I am renaming it this_Patient so it reads like the other singular parameters in this class, such as this_Path, this_Name and this_Password.

I am keeping this to renaming and not reshaping anything. It would be tempting to touch the long run of this._oDS.Tables["T_Patients"].Rows[0] assignments, for example by holding the row in a local. That would widen a pure naming cleanup into a change in structure, and reviewers would have to recheck every field mapping. What I want here is a change whose only difference is the names, so the field assignments stay exactly as they are, value for value. The same goes for the `?? ""` fallback on _SystemKey and the BeginEdit/EndEdit/Update sequence.

Renaming a parameter is not entirely free in C#. Callers that use named arguments, such as this_Patients:, would stop compiling. I need to search the project for calls to Patient_UpdateRecord and Patient_DeleteRecord that name the argument. Positional calls are unaffected. The local sPass is scoped to the method, so renaming it cannot reach outside. I also need to make sure no other variable named sTitle already exists in that method, and that every use of this_Patients inside both method bodies is changed, including the SystemKey parameter lines. A leftover would fail to compile, so the compiler catches any I miss.

The same cleanup applies elsewhere. In the update-check thread, the PropertyUpdateEventArgs local is named ex, which looks like an exception variable and sits right above a catch (System.Exception). It becomes oArgs. In the custom check box drawing code, the Font local is called _sFont with a string prefix, and it becomes _oFont, so the prefix convention stays consistent. None of these touch behaviour. The strictly-later date comparison, the OnIsNewUpdate call and the font fallback to this.Font all stay as they are, with only the variable names changing.

There is no new behaviour for a test to check. What matters is that existing behaviour holds. The password prompt should still show the database file name without extension as its caption. Patient update and delete should still find the row by SystemKey and write the same fields, and the update check and check box drawing should behave as before. A successful build plus a quick run of opening a protected database and editing and deleting a patient should be enough to confirm it.